Obstacle unlocks are computed for the wrong map. After a run, the obstacles reported as newly unlocked are those of the previous map, while species unlocks are correct for the map just played. Obstacle unlocks should be checked against the map actually played, just as species unlocks are.

In this script, `curMap` is 1-based, and `level = curMap - 1` indexes `totalKilledEnemyList`. The species check passes `(MapEnum)(level + 1)` to `GetUnlockedEnemyNameList`, which casts back to the current map. `CheckUnlockObstacle` uses the same kill count but passes `(MapEnum)level`, so it asks `GetUnlockedObstacleNameList` about the map one step earlier. On the first map this probably lands on whatever enum value sits before it. A comment above the species call already notes the inconsistency. The parser's map argument follows the enum, not the list index, so I make the obstacle call pass `level + 1` and drop the comment, since the two calls now agree. I keep the list indexed by `level` and don't touch the parser, because its species path already works with the current convention.

A test should finish a run on a given map with enough kills to cross an obstacle threshold. It should then check that the unlocked obstacles are that map's obstacles and not the previous map's, including on the first map.